The service installer's post-install step, which sets the service's description and failure/restart actions, is not reliable when the installer runs as a 64-bit process. Service control manager, lock and service handles, and the pointer to the failure-action array, are kept in 32-bit integers. They can be truncated, or wrongly treated as failures. Converting the action buffer's address to a 32-bit value can also throw. I want the installer to open, lock and configure the service correctly on both 32-bit and 64-bit Windows, so that the recovery settings are actually applied after installation.

Today `serviceInstaller_AfterInstall` keeps the results of `OpenSCManagerA`, `LockServiceDatabase` and `OpenServiceA` in plain `int` locals. It treats any value below 1 as failure. The P/Invoke declarations in the ServiceConfig class match that and return or accept `int`. The failure-actions structure stores its `Actions` pointer as an `int`, filled from `tempBuffer.ToInt32()`. All of this assumes pointers are 32 bits wide. In a 64-bit process a handle can be truncated, and a handle whose 32-bit view has the high bit set reads as negative and trips the `< 1` check. `ToInt32()` on an `IntPtr` holding an address beyond the `int` range throws, so the failure actions would never be set.

The fix is to make every handle and pointer an `IntPtr`, end to end. The declarations need `IntPtr` for the return values and handle parameters of `OpenSCManagerA`, `LockServiceDatabase`, `UnlockServiceDatabase`, `OpenServiceA`, `CloseServiceHandle`, `ChangeServiceConfigA` and both `ChangeServiceConfig2A` overloads. The `Actions` field of `ServiceFailureActions` becomes `IntPtr`, so the marshaller sizes the struct correctly for the platform. I could keep `int` and use `ToInt64` or add casts, but that still puts a pointer into a fixed-width field and gets the struct layout wrong on 64-bit. `IntPtr` is the type the marshaller understands. The checks then become plain comparisons against `IntPtr.Zero`, since the API signals failure with a null handle, not a negative value. The cleanup in `finally` uses the same comparison.

While here, one line assigns `serviceControlActions.Length` to `Actions`, which is the pointer field. That only works today because `Actions` is an `int`. It is meant to be the count, so it belongs in `NumActions`. The later assignments still set `Actions` from `tempBuffer` and `NumActions` to 3 before the call. Once `Actions` is an `IntPtr`, the old line would not compile anyway. The remaining declarations further down, such as `CopyMemory`, probably need the same look, and any other callers of these imports need updating to pass `IntPtr`.

A test should run the installer in a 64-bit process and check that the service ends up with the expected description and failure actions: three actions, a reset period of 86400 seconds, and the reboot message. A second check should run it in a 32-bit process to confirm nothing regresses. It is also worth confirming the error path: when the service name does not exist, `OpenServiceA` returns null and the "Unable to open the service for modification." exception is raised, with the handles still closed in `finally`.